The reward count in the friend-invite main panel is computed through a one-use local, `item`, that adds nothing. Inline it so this method matches the single-expression style being applied in other UI nodes. The label text it shows must stay the same.

Right now the method in FriendInviteMainNode asks ConfigHandler<RewardDataHandler>.Instance.GetFirstReward(itemListId) for an ObjectKeyCount and keeps it in `item`. It then uses it once to build "X" + item.Count for contentNode.countLabel. The local has no other reader. I'll put the call straight into the label assignment. This is the same tidy-up as in the other UI nodes, where config lookups and casts get folded into one expression. The evaluation order and the resulting string stay the same. The friendCountLabel formatting and the itemListId selection above it are untouched.

Inlining doesn't change failure behavior. If GetFirstReward returns null, reading .Count throws just as it did before, only now with no named variable in the way. Adding a null guard would change behavior, so it's out of scope. A test should check that countLabel still reads "X" followed by the first reward's count for each itemListId branch.